In two missile setup paths, the first spheroid is built using a local `ID` variable that is set to 0, used once, and never touched again. It adds noise and suggests the ID might vary. Pass the literal directly so the code plainly shows this spheroid is always index 0.

Two initialisation routines each declare `int ID = 0` just before constructing a `SpheroidSingularity` with `MySpheroidManager`, and neither one uses `ID` again. In one routine the spheroid's scale is then set with `SetScaleV3(5)`. In the other it is set by assigning `ScaleV3 = new Vector3(5)`. In both, the spheroid is then added to `MySpheroidManager.MySpheroids`. The comments above each block already say this spheroid must be first because Update reads `MySpheroids[0]`. A named variable holding 0 hides that fixed relationship rather than documenting it. I am inlining the 0 in both places instead of creating a shared named constant. The existing comments carry the explanation, and a constant would be a new name for a value that only means "first". Behaviour stays the same: the constructor receives the same value, and the add order does not change. I leave the differing scale calls alone, since the two forms may not be equivalent. A regression check should confirm that after setup `MySpheroids[0]` is still this singularity with ID 0.